The report form's designer setup no longer builds. Each of its search filters (accounts, item groups, stores, agent groups, branches, projects, cost centers, agent names and item codes) sets its search type through the card-type enum reached as a nested member of XtrSearchData, and that path no longer matches where the enum is meant to be referenced. Every filter assignment should refer to the card type by its plain name, so the form compiles and each filter keeps searching exactly the same kind of card as before.

The form's InitializeComponent configures nine XtrSearchData filters the same way. It sets Name, RelatedLabel, SaveInField, SearchAutoType, SearchCondition, SearchType and Size. The only part that breaks is SearchAutoType. Each one is written as Dalratra.Controls.EnterDataXtra.XtrSearchData.ICardType followed by a member: NormalAccounts, ItemsGroups, StoresAllWithMain, AgentsGroups, BranchesAllWithMain, ProjectsAllWithMain, CostCentersAllWithMain, AgentsCards and Items. That spelling treats ICardType as a type nested inside the search control. The wider refactor probably treats the enum as a type in its own right, so the nested path no longer resolves. The related report files are being changed in the same pass: the grid is now reached through base.ReportGrid.Details, and another form gets a HasExtraFields field. This file is one more caller that has to follow the reshaped types.

The fix is to drop the nested qualification and write ICardType.<member> in each of the nine places. I keep every member name exactly as it is, so no filter changes what it searches. The same text would fit in the nested form or the new one, which matters because these values decide which card list each filter opens. A filter quietly switched from StoresAllWithMain to another store list would be a behavioural bug, not a build fix.

The code suggests another option: fully qualify the new location, the way SearchType is still written as Dalratra.Controls.SearchType.Normal two lines below. I'm not doing that. I would have to be sure of the exact namespace ICardType now lives in, and a long path is exactly what just broke. The short name only works if the enum's namespace is already imported at the top of the file. I still need to check the using directives and add one if it is missing. I also need to confirm that no other type named ICardType is visible through the same imports, because that would make the short name ambiguous.

The nested spelling has a specific pitfall. If the old nested enum still exists inside XtrSearchData, then ICardType could resolve to a different type from the one the SearchAutoType property expects, and the assignment would fail to compile. So I will check the property's declared type rather than assume the short name binds correctly. Because this is designer code, the forms designer may write out a qualified name again the next time it saves the form. That rewrite is harmless once the name resolves to the right type.

Nothing else in this file has to change. Names, labels, sizes and the SearchType values stay as they are. The branch, project, cost-center and name filters still set their Name from StringTable.GetString2 calls, and I leave those untouched. Other files in the project may have the same nested references, and they probably need the same treatment. A project-wide search for the old qualified path is worth doing before calling the refactor done.

For verification, the first check is simply that the project compiles with this form included. A test should then pin down behaviour. It should build the form and assert that each of the nine filters reports the expected SearchAutoType: codeFilter is Items, nameFilter is AgentsCards, storeFilter is StoresAllWithMain, and so on for the other six. That catches any filter mapped to the wrong card type during the rename. It also helps to open the form once in the designer and check that all nine fields survive a save and reload.